Stopping the printer polling and starting it again quickly can leave the old polling thread alive, so two threads poll and print together. Separately, a report that fails to print can kill the polling thread or even crash the program. Restarting should leave exactly one polling thread, and a failed print should not stop polling.

Right now PrintThreadEnd clears abfrage and joins for at most 50 ms. The loop only checks abfrage between polls and can sleep for up to 500 ms. If PrintThreadStart runs during that sleep, it probably sets abfrage back to true, so the old thread wakes up, sees the flag set again, and keeps going next to the new one. Making the join longer would only shrink the window, and a per-thread flag would mean new state. The loop already has printThread, which names the current owner, so I make it run only while abfrage is true and printThread is Thread.CurrentThread. A thread that has been replaced then exits at its next check. I also update the PrintThreadEnd comment to say so.

The print method runs on the polling thread, and an exception from PrintDevice.Print currently escapes it. I catch that exception and return false, so polling continues and the next empty poll ends the job. I still need to check how the caller treats false. The test should start polling, read printThread through reflection, then call End and Start back to back within the sleep window, and assert that the first thread finishes within two seconds.